The property that maps the cmbFilterPac combo box to a FilterPacOptions value uses bare 0 and 1 as combo indexes. Nothing says these match the enum members, so a reader has to guess the link. The mapping should be stated through the enum itself, and behaviour should stay exactly the same.

Right now the getter reads cmbFilterPac.SelectedIndex and returns VSICHNI only when it equals 1. Every other index, including -1 for no selection, gives JEN_PAC. The setter starts from index 0 and switches to 1 only for VSICHNI. The link between those integers and the enum is implicit. I want to express the indexes as casts of FilterPacOptions.JEN_PAC and FilterPacOptions.VSICHNI. That matches how other places in the codebase are dropping literals like provider id 2 and viewed = 1 in favour of enum casts. This only preserves behaviour if JEN_PAC has the value 0 and VSICHNI has the value 1, and I need to confirm that in the enum declaration before relying on it.

I leave the fallback logic alone, including the -1 case and any value other than VSICHNI going to index 0. I also keep the order of the combo items in mind: the item order must keep following the enum order. A test should round-trip both options through the setter and getter. It should also check that index -1 reads back as JEN_PAC.